The config details controller in Last.UI.KeyInput cannot reach its native fields. Its pieces read and write fields such as the callbacks, the selected-content backing fields, the scroll view, the popups and the volume through per-field native handles, but nothing declares or binds those handles for this class. The class therefore does not build, or the handles stay empty and field access fails. I want every field these pieces use to be resolved by name against the native class once, before first use. The same gap exists in several sibling controllers and should be closed consistently.

ConfigActualDetailsControllerBase is a partial MonoBehaviour spread across several pieces. The accessors in those pieces go through static handles named NativeFieldInfoPtr_ plus the field name. The wrapper for the native object field, for example, maps a zero pointer to null and otherwise returns the pooled managed wrapper from Il2CppObjectPool. Those accessors assume the handles exist and already point at the right native field. No piece of the class declares them, and nothing binds them. The class pointer in Il2CppClassPointerStore is not set for this type either, so any lookup against it would also fail.

The fix is to declare, in this piece, every handle the other pieces reference. One static constructor then resolves the class and binds each field. The constructor first sets Il2CppClassPointerStore<ConfigActualDetailsControllerBase>.NativeClassPtr from "Assembly-CSharp.dll", namespace "Last.UI.KeyInput", class "ConfigActualDetailsControllerBase". After that it calls IL2CPP.GetIl2CppField for each name. The order matters because every field lookup depends on the class pointer. There are the event-style fields (OnAction, OnCancelAction, OnDropDownCommandAction and the rest), the compiler-named backing fields such as "<IsSetting>k__BackingField" and "<SelectedContentIndexList>k__BackingField", and plain fields such as commandList, customScrollView, popup, rate, volume and watcher.

I considered resolving each handle lazily inside its accessor. That spreads the lookup over many accessors, repeats the null check on every access, and makes it easy for one accessor to use a handle before the class pointer is set. A static constructor runs once, before any member is used, so all handles are ready together. The catch is that a partial class may have only one static constructor across all its pieces. I still need to confirm that no other piece of ConfigActualDetailsControllerBase already declares one or binds any of these same handles. If one does, these bindings belong there instead of in a second constructor. That is also why the comment says the handles are bound by name only where no piece binds them.

The names must match the native layout exactly, including the angle-bracket backing-field names and odd spellings carried over as they are. I should not tidy those names. A wrong name probably comes back as a zero handle without any error, and the failure would then show up only later, at the first read or write of that field. I should check every referenced field, not only the ones I expect the config screen to exercise. Missing a single declaration would still stop the class from building.

The same gap exists in sibling classes. These include BattleCommandSelectController in both Last.UI.Touch and Last.UI.KeyInput, and BattleItemInfomationController. The KeyInput BattleCommandSelectController also needs method handles such as the Normal, Change, Defence and Manipulate init/update/exit entries and its constructor. Those classes get the same treatment, each with its own namespace string. The two BattleCommandSelectController classes share a simple name but resolve to different native classes, so the namespace argument matters there. Other affected files probably need the same pattern and still need a look.

A test should check that after type initialization the class pointer is non-zero and every declared handle is non-zero. That catches misspelled or missing field names directly. It should also read a native object field through its wrapper and confirm two things: a zero native pointer comes back as null, and two reads of the same native object return the same managed wrapper. Finally, a build check that the class has exactly one static constructor across its pieces would guard against a duplicate being added later.